Two small UI inconsistencies need fixing. In the state where the task and tool groups and the create, remove and synchronise buttons are disabled, the task view can still be edited. Separately, the Save Table dialog advertises *.xlsx even though it saves tab-delimited data with an .xls default extension. Both should behave consistently.

In the block that initialises workPlanListView and then refreshes taskView, the comment says the task view "stays editable" and the code sets taskView.Editable to true. The same block is described as disabling the task and tool groups and create, remove and synchronise, while export stays enabled and import, publish and reschedule keep their state. Leaving the view editable when every editing command around it is off is contradictory, so I set Editable to false before the Refresh call and reword the comment to say the view is made read-only. I am not touching the import, publish or reschedule buttons, as the comment says they keep their state.

For the Save Table dialog, the filter text and pattern say *.xlsx, but DefaultExt is "xls". The content is tab-delimited, which is not a real xlsx workbook, so the filter should be *.xls to match. A test should check that taskView is not editable after this initialisation, and that a default save from this dialog ends in .xls.